Hit-testing, axis and animation code is full of explicit casts to IComparable, IAxisCore, ICloneable and similar interfaces on values and members that already have those types. The noise hides intent, so it should be removed without changing behaviour.

In this hit tester, the interpolated point is transformed back and converted to data values. xAxis.GetDataValue is called with modifiedPoint.X plus startAngle, and yAxis.GetDataValue with modifiedPoint.Y. Each result is cast to IComparable before being assigned to XValue and YValue on nearestHitResult. The cast only makes sense if GetDataValue returns something less specific. In this codebase it probably already returns IComparable, so the cast does nothing. I should confirm the return type on the axis interface before dropping it. If GetDataValue returned object, removing the cast would stop the code compiling, so that check decides the whole edit.

The same cleanup applies in the heatmap hit tester, the point-series animation, the axis range code and the category hit-test helpers. There I also need to check that each call still binds to the same overload once the interface casts are gone. Examples are GetCoordinate taking an int index and TransformDataToIndex on the generic calculator. The behaviour should be identical. Existing hit-test tests on polar series should still report the same X and Y values, with startAngle still added back to X.